In the grid's combo-box column, clearing a cell so that no entry is selected does not store an empty value. Also, when editing starts, the drop-down's text is filled in without an actual item being selected, so the edit control can disagree with the list. Clearing should store the column's null value, and opening the editor should select the matching item.

At present, ParseFormattedValue passes the formatted value to Find and falls back to the base parser when Find returns nothing. An empty string probably matches no item, so the base parser sees "" and tries to convert it. That likely raises a data error or stores an empty string instead of a null. I will check for string.Empty at the top and return cellStyle.DataSourceNullValue. This follows the grid's own convention for empty input and avoids making Find aware of empty strings. A test should confirm that "" parses to DataSourceNullValue, and that ordinary display text still resolves through Find.

InitializeEditingControl currently assigns the ComboBox's Text from initialFormattedValue. With a list-bound combo, that can show text without moving SelectedIndex, so the selected value may be stale. I will use FindStringExact and set SelectedIndex to the result. When nothing matches, FindStringExact returns -1, which clears the selection. That is the right state for an empty or unknown value. A test should confirm that entering edit mode selects the exact item, and that an unmatched value leaves nothing selected.